When a popup fails its required conditions or is stopped early, it closes the navigation overlay even if it never showed a loading overlay, which can dismiss an overlay something else put up. Its condition check should also use the popup's own current parameters.

Right now the popup calls Initialize with PopupParams but then runs CheckRequiredConditions against asyncPopupParams. That is a different reference from the one it just initialised with, probably a stale or separately held copy. The check and the initialisation should agree, so I pass PopupParams to both.

The stop path halts _contentInitializationCoroutine and _waitTimerCoroutine, then always calls Nav.Overlay.Close(). If this popup never asked for a loading overlay, that call can close an overlay another flow is showing. An example is the no-internet overlay that comes up when the leaderboard cannot open. I considered tracking whether the overlay is currently open. Gating on PopupParams.ShowLoadingOverlay is simpler, though: it ties the close to the same flag that decides whether this popup opens the overlay. The background colour and variation lookup fixes elsewhere go alongside this. A test should open a popup that cannot open, then other popups, and check that the overlay and background state stay intact.